The test summaries in this file begin with numbered labels ("Job 1", "Job 2", "Job 3"). The same labels are used across many other test projects, where they are scattered and skip numbers. Out of context the numbers mean nothing and mislead a reader. Drop them so each summary simply says what job it checks.

In this file the XML doc summaries of three tests open with "Job 1:", "Job 2:" and "Job 3:". They cover the window with its menus and 28 module buttons, VerificaPermissoes filling the slots, and every menu item being bound to a command with a handler. Those numbers suggest an ordering or an outside list that the test code does not follow. Each [Fact] runs on its own, and in other test classes the numbering already has gaps, such as a Job 6 with no Job 5 nearby. So the number carries no meaning a reader could rely on.

I'm replacing the numbered prefix with a bare "Job:" and leaving the rest of each sentence as it is. Where a summary opened as "Job 1, Abrir and Fechar Empresa", the label goes entirely. This only touches comments, so no behaviour or test assertion changes. The same edit has to go into the other test projects so the wording stays consistent.